The conversion helpers in the DLL's utility class are padded with throwaway work. Several of them assign a placeholder to a local or out parameter and then overwrite it at once, or store a result in a local only to return it. This makes routines that should be one-liners harder to read. The shared helpers should be tidied so each one states its result directly, with no change to any return value or exception.

Right now DivisonStr puts strData.Substring(start, end) into a local and returns it. The branch of the parse helper that handles non-empty input does the same with int.Parse(temp). In the checksum loop, str1 starts as an empty string and is then given the result of UtilConverter.IntToHex(temp, 2). Int2ASCII, Bindery2HexString and Bindy2Int each give their out parameter a dummy value ("" or -1) and overwrite it on the next line. None of those first values can ever be seen, because C# only requires an out parameter to be definitely assigned before the method returns, and the real assignment always comes before that. If Convert.ToInt32 throws, the caller gets the exception, not the -1. So I can return the expressions directly and declare the locals at the point where they get their real value, and behaviour stays exactly the same.

I am deliberately leaving the semantics alone. The third argument to Substring is a length, not an end index, and int.Parse still throws on bad text, so -1 only means empty input. The comments already say so, and fixing either would change what callers get back. The parallel helpers in the main application's converter have the same pattern and need the same cleanup so the two copies don't drift apart. Existing tests should pass unchanged. Worth pinning down: Bindy2Int and Bindery2HexString still throw on invalid binary, DivisonStr still treats its third argument as a length, and the parse helper still returns -1 only for empty input.